After a dragon is evolved from the evolution window, the window closes but the den does not come back showing the dragons that remain. The consumed material dragons should drop out, and the player should land on an up-to-date den list to carry on managing dragons.

Today the evolve handler clears the DragonEvolution picks and calls Close(), and nothing else happens. The player is left without the den in front of them, and the list does not reflect that the materials were used up. The straightforward fix is to have the handler, right after Close(), look up UIDragonDen through Locator.UIForMyTown.ServiceLocator and set IsVisible to true. Setting visibility there, rather than rebuilding cards from the evolution window, probably lets the den repopulate itself when it is shown. Whether showing the den really rebuilds its card list still needs a look. I'll also update the class summary.

The den test should press evolve, step once, and then assert that the den's cards are exactly DRAKE_1, WYVERN_1 and WYVERN_2, in that order. Cards now hide their level-up, evolve and sacrifice buttons in a second panel, so the test's CardButton helper first taps the card's dragonButton and steps before fetching one of those buttons. The finish-healing button is not among them, so the test fetches it directly from the card.